The rule builder view needs to run inside a WinForms window of the editor, not only inside a WPF window. Its dialogs (the rule options window, the error-check progress dialog) and its host-window lookup must keep working there. Errors should appear over the hosting form, and the form should close when the view asks it to.

The view finds its parent with `Window.GetWindow(this)` in three places. Two of them set the owner of a modal window or the `ProgressDialog`. The third finds a `hostWindow` and returns null when there is none. To host the view in WinForms, this file probably has to bring WinForms types or members into scope. That would make the bare `Window` name unclear or wrong here. So I am writing the full `System.Windows.Window` at each use. That keeps the WPF meaning explicit, and it is less work than renaming imports or adding an alias that would touch the rest of the file.

Inside an `ElementHost`, `GetWindow` may return null, because there is no WPF window above the view. The existing code already deals with that. A null owner falls back to `CenterScreen`, and the host lookup returns null. I still need to check how the progress dialog behaves with a null owner. The hosting side gives the view's Tag a reference to the form, so error reporting can go through the form. A test should host the view in the WinForms form, then open the options dialog and run the error check, and confirm that neither throws and that both place themselves sensibly.